When I save, rows that were already written keep their pending-change mark. If I save again, they get sent to the database a second time. Rows that the grid is not displaying, for example because of a filter, can also be skipped. Every pending row in the work set should be saved exactly once, and the mark should clear once the row succeeds.

The save routine walks the grid with mainView.RowCount and mainView.GetDataRow(rowHandle). That only reaches rows the view currently exposes, so a filter or grouping can leave pending rows out. Row handles also don't map cleanly onto the underlying rows. I'll iterate dtWorkSet.Rows directly, so every row whose MODE marks a pending change gets considered. The existing null check can stay, though it probably never fires now. The second problem is that a successful DBDirectExcuteQuery leaves MODE unchanged, so the next save resends the same statement. I'll clear MODE to an empty string right after iSUCCESS is incremented, and only there, so a failed row stays pending and can be retried. The tree-node save path has the same gap. There I'll reset MODE through node.SetValue instead of writing to the DataRow. A test should check two things: a filtered-out pending row still gets saved, and a second save executes no queries for rows that already succeeded.